The message deserializers that skip unknown optional fields each name the same two values differently. The raw 16-bit header read from the stream is called `data_var`, `tagorder` or `_LENTYPE`, and its low 3 bits are called `optional_fieldid`, `tag` or `_METHODCOUNT`. These names say nothing about what the values are, and some say the wrong thing: the low bits are a width code, not a field id or a method count. I want one consistent, accurate naming across all these loaders so the skip logic reads the same everywhere. Behaviour must not change.

In this loader, each optional entry starts with a ushort read into `data_var`. The code then splits it two ways: `data_var & 0x7` goes into `optional_fieldid`, and `data_var >> 3` into `fieldnumber`. The comment already says the low 3 bits are the value width and the upper 13 bits are the field number. So `optional_fieldid` is misleading, because the field id is really `fieldnumber`. In the default branch, where the switch skips fields this class does not know, the code compares `optional_fieldid` against 0 to 4 to pick a skip of 1, 2, 4 or 8 bytes, or a length-prefixed skip. With that name, anyone reading the default branch could think it switches on the field id. I am renaming the header to `optionalTag` and the low bits to `wireType`, and keeping `fieldnumber` as it is, since that name is already correct.

Other names were possible, such as `tag`, which three sibling files use. But I want the same pair in every loader, so I am applying `optionalTag`/`wireType` in the other generated message classes as well. That covers both declaration styles, including the `_LENTYPE`/`_METHODCOUNT` files. Each rename is local to the loop body. The masks, shifts, skip widths and return paths stay exactly as they are. No test needs new assertions. The existing round-trip and skip tests should pass unchanged, and a build is enough to catch any reference I miss.